Every time the in-room screen loads, including on each room switch, it makes a new 1x1 white texture for its bars and frames. The old one is never released, and none is freed when the screen unloads, so graphics memory keeps growing as players move between rooms. Separately, the "go out" and "sell" hints draw an "A" button glyph, but the label text after it is placed by the width of a "C" glyph, so it can sit at the wrong distance. The texture should be freed each time, and each label should start right after its "A".

The loading code builds `tempTex` as a fresh 1x1 `Texture2D` filled with `Color.White`, and the comment says it is used for all bars and frames. Each run overwrites the field and drops the old texture without disposing it. `UnloadContent` only calls `content.Unload()`. That frees what the `ContentManager` loaded, but `tempTex` is made by hand on the `GraphicsDevice`, so the content manager never releases it. The result is one orphaned GPU texture per room switch, plus the last one left when the screen goes away.

The fix belongs where the texture is created and where the screen is torn down. Before making the new texture, I dispose the old one if it exists. The null check matters because on the first load the field has not been set yet. In `UnloadContent` I dispose `tempTex` after `content.Unload()`. The other screen that builds its own `tempTex` gets the same line in its `UnloadContent`. I could instead create the texture once and skip recreating it on room switches, which would avoid the churn entirely. But that means changing how room switching reenters the loading path, and disposing right next to the existing creation is the smaller change. One case needs thought: after `UnloadContent`, the field still holds a disposed texture, so a later load would dispose it a second time. XNA's `Dispose` is probably safe to call twice, but that is worth checking. The unload call also assumes loading ran first, which is probably always true for screens.

The second problem is in the control hints. After drawing "A" with `ScreenManager.ButtonFont`, the code offsets the label by `ButtonFont.MeasureString("C").X`. For the "go out" and "sell" hints, the glyph actually drawn is "A". If the two glyphs differ in width, the label is shifted. Measuring "A" ties the offset to what is drawn. Other hints in the file that pair a glyph with a measurement should get the same check.

A test should switch rooms many times and confirm that the number of live textures, or the graphics memory used, stays flat. It should also leave the screen and confirm the last `tempTex` is disposed. Visually, both hint labels should start right after the "A" glyph.